In the 3D chart view, the frame box object (natxx) does not reliably pick up a new frame box assigned through the frame box property. It also does not refresh when sorting is marked dirty. The frame box should reflect its current settings and redraw whenever those settings change or sorting is invalidated.

The frame box property setter caches the value in m_frameBoxInt and then writes it straight into natxx.m_frameBoxGraphic3D, poking at an internal field. SortingDirty calls natxx.InvalidateSorting() before base.SortingDirty(). The natxx type seems to have moved to a settings-based model, with a UiSettings property and an m_UiSettingsUpdate dirty flag. So the old field and method are probably no longer where its state lives, and updates through them may not reach it. I plan to assign through UiSettings so that any logic in that setter runs. For invalidation I set m_UiSettingsUpdate = true. I keep the comments tying these to the frame box object's Settings and SetDirty, because the names are unclear.

The setter still needs natxx to be non-null, and SortingDirty keeps its null guard. I still need to check whether other call sites use m_frameBoxGraphic3D or InvalidateSorting and move them too. A test should assign a frame box and check that natxx.UiSettings matches it. It should also call SortingDirty and check that the update flag is set before the base marks sorting as dirty.